The talent list that opens from row 1 of the band screen is wrong. The band's own talents count as free, so the chosen member shows up twice and the other members appear too. The list should show the member first, then the free talents and the hireable players within the star rank. It should leave out anyone already in a unit and the band's other members.

Today `ZyuminEnabled` starts as { 2, 2, 2, 2, 2, 5, 5, 5 }, so talents 5 to 7, the band's own, carry the "free" value. When Return is pressed at `ModeForm` 0x33, row 1, the list builder puts the member (`ZyuminIndex` 6) first. It then walks the talents and picks up 6 again and 7, because they look free. That is why the current test expects 6, 4, 6, 7, which is plainly a bug baked into the expectation. The real cause is that the state values carry no meaning for "in the back band". I will document the codes as 2 hireable, 3 under contract, 4 in the back band and 5 free, with the talent book showing 3 to 5. The band talents will start at 4 instead of 5, and the list builder must then skip back-band entries other than the member.

The test has to cover each case. Talents 1 and 3 are set to free, and talent 3 is placed in a unit so it is excluded. Talents 5 and 7, now back-band, must not appear. Hireable talent 4 must appear, and the other hireable talents are probably out of the star rank. The expected list becomes 6, 1, 4. Other code that reads the value 5 for band talents still needs a look.